The bag's use-button coverage for Job 55 is split across two tests that repeat the same steps. Each stocks a bag slot, presses the use button in the item info, waits for the stack to drop by one and checks the server command. The gold pocket test stocks three, while the exp ticket and diamond pocket test stocks two of each. The two tests therefore drift apart and are tedious to extend. I want one test that covers the gold pocket, exp ticket and diamond pocket cases of the use switch in the same way, so that each further case costs one line and stays consistent with the rest.

Right now `UsingGoldPocketsSpendsThemForGold` puts three of item 21001 in bag slot 29 and presses "ImageItemInfo/Buttons/ButtonUse" on the info opened by `m_town.TapBagSlot(29)`. It runs until the slot count is 2, checks that "UseGoldPocket" was received by the game server, asserts `Hero.OwnGold` is 1500, and closes the character popup in its finally. The second test, `UsingAnExpTicketAndADiaPocketTakeTheServersExpAndDiamonds`, does the same thing twice by hand. It stocks two of 23001 in slot 13 and two of 24001 in slot 14, waits for each count to reach 1, checks "UseExpTicket" and "UseOwnDiaPocket", and asserts experience 60 and diamonds 70. Its finally restores `Hero.OwnDia` and removes slots 13 and 14 from `Hero.InventoryList`.

The three cases are the same procedure: stock, press use, wait for one to be spent, confirm the command. Only the slot number, item id and command name differ. The duplication also lets the stack sizes differ between the cases for no reason. I'll pull the procedure into a small private helper in the test class. It takes the slot number, item id and command string, always stocks a stack of three, and asserts the count falls to 2 within the same 200-step run limit. Each case-specific value assertion (gold, experience, diamonds) stays in the test body right after its call, so a failure still points at the reward that went wrong. I could instead make the test a `[Theory]` with inline data. But the rewards are checked against different hero fields, and the diamond case needs the saved `nOwnDia` restored. A theory would need either a per-row accessor or separate tests again, so a straight sequence in one `[Fact]` reads better.

Merging into one test means one try/finally has to clean up for all three slots. The existing finally keeps saving and restoring `Hero.OwnDia` and removing slots 13 and 14. The gold case never removed slot 29 before either, so its cleanup stays as it was. The order matters a little. Gold is asserted right after its use and before the exp ticket is pressed, so each assertion sees only its own reply. Since each call waits for its own slot count before returning, the next press shouldn't race the previous reply. The info popup for one slot may still be open when the next slot is tapped. The old second test already tapped slot 14 right after using slot 13 in the same way, so that pattern is probably fine. It is still worth a look if the merged test proves flaky.

Nothing outside this test class needs to change. `PutInBag`, `Town.PressInfo`, `m_town.RunUntil` and the fake server's `Received` list are used as they are. I'll describe the helper in a short comment, noting that it uses a stack of three and spends one.

The merged test should pin down, for each of the three kinds, that one press spends exactly one item from a stack of three. It should also check that the right command reaches the game server and that the hero ends up with the reply's gold of 1500, experience of 60 and diamonds of 70. Finally, the diamond count and the extra bag slots have to be put back afterwards so other tests see a clean hero.